Loading an anim manifest breaks in two ways. A line that trims down to fewer than two characters, such as a line of only spaces, makes the parser fail. An event float parameter like "fp=0.5" is read wrongly when the machine's culture uses a comma decimal separator, such as German. The parser should skip such short lines and read float parameters the same way under every culture.

The manifest parser reads each line and passes it through RemoveExcessWhiteSpace. It then takes the first two characters as a prefix with removed.Substring(0, 2), and the rest with Substring(2). Probably the trimming reduces a whitespace-only line, for example a trailing "   " before the last event, to a string shorter than two characters. Substring then throws an out-of-range exception. I'll check the length and skip any line shorter than two characters with continue. That leaves the prefix handling for real lines alone. The event float is parsed with float.TryParse(fStr, out floatParam), which follows the current culture. Under de-DE, "0.5" either fails or parses as the wrong value, so the event gets no float parameter or a wrong one.

The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. Manifest text is data, not user-facing, so the invariant culture is correct. The int parse is probably worth a look too. The test should switch CurrentCulture to de-DE and restore it in a finally block. It should append a spaces-only line and an event with fp=0.5 to the manifest text, then assert that the last event's FloatParam is 0.5f.